The event-forwarding code in the Sydavan client names its local event-args object `daArgsFixup`. The name is cryptic and reads like a temporary hack. It should have a descriptive name, in line with other local renames across the client, so the expiration handler path is easier to read. Behavior must stay exactly the same.

In the object-expired case, the code reads the handler delegate from `this.handlers`. If it is non-null, the code builds a `NamedCacheObjExpiredEventArgs` from the key, app id and event code of `daArgs`. It calls the handler inside a try/catch that swallows any exception, then copies `NamedCacheObjDisposition` back into `daArgs.ObjectDisposition`. The local is called `daArgsFixup`, which says nothing about what it is and is easy to confuse with `daArgs`. I am renaming it to `cacheEventArgs`, matching the other descriptive renames I'm making (`pollingPolicy`, `entry`, `parents`, `cacheCreator`, `eventInfoLength`).

This is a rename of one local with three uses: the declaration, the handler call and the disposition write-back. I keep the null check, the ignored handler exceptions and the disposition copy exactly as they are. I am not restructuring anything. No new tests are needed, but existing tests should still show that a handler's disposition reaches `daArgs`.